The filter conditions built across the components refer to the combination operators as Operator.And and Operator.Or, but the operator members are to be spelled AND and OR. Until every place that builds a condition uses the new spelling, the solution will not build cleanly, and two spellings of the same concept will sit side by side. This includes the pattern-scoped navigation filter in the in-step workspace view model. Every condition should use AND and OR. The filters must keep selecting exactly the same elements as they do today, with the same operators in the same order.

The method I am touching builds topCondition for the in-step workspace navigation. It starts with an IsOfType check for Pattern, then ANDs in IsElementInPatternHierarchy on patternEntityId. The first loop runs over NavigationBarTypes.GetValidNavigationBarTypes() plus additionalTypes. For each type it ORs in IsOfType and then ANDs in IsInChildHierarchyOf on topMostPackageEntityId and AnyElementInHierarchyHasStereotypeIn with the comma-joined stereotypes. The second loop runs over the navigation types plus validStereotypes. For each one it ORs in IsOfType and ANDs in IsInChildHierarchyOf on the pattern. The only thing wrong here is the spelling of the operator members. The logic itself is fine.

The need comes from the operator members being named AND and OR. So I rename every Operator.And to Operator.AND and every Operator.Or to Operator.OR, and change nothing else. Another option would be to keep And and Or as extra members with the same values. I am not doing that. Two names for one value make it unclear which one is canonical, and they would probably confuse any code that turns the enum into text or parses it back. One spelling everywhere is simpler and easier to find with a search.

The edge cases are all about keeping behaviour the same. The order of the subconditions matters because each operator combines with the previous condition. I keep every call and its position exactly as it is. The comments about patternEntityId and topMostPackageEntityId throwing when null still hold, because I do not touch those accesses. The same goes for the rule that a stereotype name must not contain a comma. Where other sites set Negate, that flag stays as it is. The same rename has to happen everywhere the operator is used. That includes the block component handlers and commands and the goal component commands, and probably further files. I also still need to check whether any filter definitions are stored or configured as text that spells "And" or "Or". If the enum is parsed by name and case matters, such text would break silently at runtime rather than at build time.

For testing, the build itself catches any call site I miss. Beyond that, a test should build this condition from known inputs: a pattern id, a top-most package id, a couple of additional types and stereotypes. It should then assert the exact sequence of predicate types, parameters and combination operators: the first AND, then OR, AND, AND for each entry of the first loop, then OR, AND for each entry of the second loop. If filters are serialized anywhere, a round-trip test that checks the operators come back as AND and OR would pin down the text form too.